The PDF print routines in the business-logic layer use short, opaque local names such as q1, Dif, ML, ML2, vg and Mod. A reader has to trace each one to learn what it holds, which slows reviews and invites mistakes. Give these locals descriptive names that say what they contain, and keep the printed output exactly as it is now.

In this print routine, the total weight is spelled out with ConvertAmount(totalwt), and "Only" is stripped so the sentence can go on with "Quintal Sugar". The result is stored in a local called q1, which says nothing about what it holds. I'll rename it to weightInWords and use the new name where it is concatenated into the HTML paragraph passed to HtmlWorker. The string itself stays the same: the same breaks, non-breaking spaces, inline styles and wording. The printed output should therefore come out the same.

This is part of a wider pass over the sibling print routines. Dif becomes roundOff, ML/ML2/ML3 become ledgerAddress and the previous-ledger ids, vg becomes voucher, Mod becomes tdsStatus, and cDE2 becomes amountInWords. I am not touching logic, layout coordinates or the quirks the comments record. That includes the "UnClassified" replace on M1State, which assumes the value is not null. Since q1 is a method local, the only risk is missing a use inside the method, and the compiler catches that. A useful check is to render a voucher before and after and compare the text of the delivery paragraph, including how the spelled-out weight appears.